The OS and .NET Framework detection has two problems. Windows 98 Second Edition is never reported as such; it always comes out as plain "Windows 98". Versions the inner switch does not list get no useful name. GetFrameworkDirectories also crashes instead of returning null with errMsg set when windir is unset, the Framework folder is missing, or access is denied. Both should fail cleanly and report accurately.

The 98SE check compares os.Version.Revision.ToString() against "2222A". Revision is numeric, so that string can never match, and every 98 machine falls through to "Windows 98". The distinguishing number 2222 is the build, so I compare os.Version.Build == 2222 as an integer. The inner switch, probably keyed on the minor version, has no default. Any unlisted value leaves OSName as whatever it was before the switch. I add a default that uses os.VersionString, so callers always get something descriptive rather than a blank or stale name.

In GetFrameworkDirectories, the code reads windir and calls dotnetPath.Length. When the variable is unset, GetEnvironmentVariable returns null, so this throws a NullReferenceException. String.IsNullOrEmpty covers both the null and empty cases with the existing message. Only SecurityException is caught today. A missing Framework folder or an access-denied error escapes as DirectoryNotFoundException or UnauthorizedAccessException, which breaks the documented "returns null with errMsg set" contract. I catch each of these and return dirs with the exception's message, and I update the summary to list these cases. A test should clear windir, then assert that the call returns null and that errMsg equals "Unable to determine Windows System directory."